The pre-commissioning test that opens the view from the program's start is still a probe. It always fails and only dumps a diagnostic trace: project status, the entity tree, how many devices the scan form found, the MDI children, the open forms and the messages. It also depends on an environment variable and on a wait of up to a minute for devices. It should become a real regression test. Starting from a jobsite that holds a stored profile, it should show that the view asks for a mode when none is chosen, then lists the profile, shows the scan dialog and the nodes, and displays the profile's panel.

Today OpenPreCommissioning_FromTheStart_ShowsProfilesNodesAndProperties ends in Assert.True(false, ...). Its only job is to print whatever OpenFromTheStart collected. That method records ProjectStatus and a Tree dump of the active project. It presses buttonContinue on objBaseFormTillDatabaseOp unless PRECOMM_NOWAIT is set, then waits for objScanForm to list at least three gateways or in-range nodes. It then clicks toolbar item 2101 and branches on whether PrecommOptionsSelection and MainContainer exist. There is also an OpenFromTheStartDbg wrapper and the Tree helper. That is exploration scaffolding, and the assertion can never pass.

The device wait is the real obstacle. Without a USB arrival the communicator finds no adapter, so waiting for three devices only burns the timeout. I won't drive the start form's continue button or poll objScanForm. The test will accept that the scan dialog offers zero devices and that the node list is empty, and say so in the expected output. To keep the property-panel step meaningful, I'll build the content myself instead of relying on hardware. Through m_objIProjectMgr I'll take the active project's PreCommView and then PreCommProfiles entity. I'll create a child with CreateEntity, using the parent's ProjectId and Id and type 6, name it "Stored", and AddToParent it. Selecting that profile should then put a ProfileProperty in propertyPanel, which I can check without any device.

The flow should also cover the mistake a user makes first. With the options screen up, I press btnNext before choosing a mode. I expect a message containing "select an installation mode" and no MainContainer. Only then do I check rbAdvanceInstallation. Under Mono a maximized MDI child adds textless items to the main menu, and the main frame's window-menu lookup stops at them. So, as the earlier probe already did, I set the options form's WindowState to Normal before the second Next, and I'll leave a comment explaining why. The NodeScan answer stays as before: it reads the offered CheckedListBox items, checks them all and clicks OK. I keep offered as null when the dialog never shows, so "no scan dialog" is visible as a failure rather than being read as zero.

The lookups become strict. I use Single() for both PrecommOptionsSelection and MainContainer, because a missing screen or a duplicate is exactly the failure I want to hear about, and FirstOrDefault would hide it behind null checks. Profile names come from the ListView item text trimmed, since the column text is probably padded. The panel wait keeps its 5000 ms bound but now looks for ProfileProperty instead of NodeProperty. At the end I call Screenshot("main-container"). Its summary says it only saves when PRECOMM_SHOTS is set, so this should not affect normal runs.

Everything else gets removed: the Dbg wrapper, Tree, the PRECOMM_NOWAIT branches, and the dumps of menus, forms and raw messages. I should check that nothing outside this test still calls OpenFromTheStartDbg before I delete it. I also need to confirm that IProjectMgr is imported in this file.

The assertion then pins the whole sequence as an exact array: "asked for a mode", "profiles: Stored", "scan dialog: 0 devices", "nodes: 0", "panel: ProfileProperty". If the message falls through, the first entry becomes "did not ask:" followed by the messages, and the array comparison shows exactly which step went wrong.